In the loop that places pins, slots and wire holes on a transverse board for the vertical boards above and below it, each vertical board's side is stored as a True/False flag. That flag is then turned into the 1 / -1 side value by the same conversion in three separate calls. Which side is which is not written down anywhere nearby, so this is hard to read and easy to get wrong if one call is edited and the others are not. I want the side kept once, as the numeric value those calls expect, and its meaning stated. The machining output must stay exactly the same.

The loop zips T_kakoukong_UP_UP with T_kakoukong_UP_LOWER, and T_kakoukong_LOWER_UP with T_kakoukong_LOWER_LOWER, into tuples whose third item is True for the upper set and False for the lower set. Pins, Slots and WireHoles each take a final side argument, and every call builds it with If(v.Item3, 1, -1). Slots also receives the raw Boolean one position earlier. The repeated conversion is noise, and nothing in it says that 1 means the board's top skin.

The plan is to build the tuples with 1 and -1 directly, so the third item becomes an Integer. Pins and WireHoles then get v.Item3 as it is. Slots still needs a Boolean in its second-to-last position, so I pass v.Item3 = 1 there. That gives True for the upper set and False for the lower set, the same as before. I could have kept the Boolean and written a helper to convert it. But the number is what the callees actually use, so storing the number removes the conversion entirely. I also extend the comment so it says side 1 is the top skin.

Concat needs both zipped sequences to produce the same tuple type. Both lambdas now create Tuple(Of ..., Integer), so that still matches. The offsets passed to each call stay the same: (v.Item1 + v.Item2) / 2, v.Item2 and v.Item1. If the two lists have different lengths, Zip still truncates to the shorter one. I should check whether any other caller in the project builds similar tuples with Booleans, and probably align those too. A regression check should compare generated geometry for a cabinet with vertical boards both above and below a transverse board. It should cover both the F5Checkbox3 pin path and the slot path, and the output should match the current output exactly.